The checked-list explorer control builds malformed bracketed commands whenever a master condition is active. The Deleteother command closes its bracket before the master column is appended and ends with a stray comma. Each per-item Insert command can also come out with two closing brackets. The load query is built with no separator after the condition value. These commands should be well-formed in both cases, with and without a master condition, so that saving and loading checked items work.

The delete string `Ds` is built with its closing "]" already in place. When `_masterCondition` is true, the master column pair and a trailing comma are then appended after that bracket. So the command `Functions.ExcuteThis` receives has the master column outside the brackets. The insert key `UninqueCode` has the mirror problem. It also closes with "]" up front, and under a master condition it gets a second "]" after `_masterColumn.Value2`. That yields a doubled bracket. The fix in both places is to leave the bracket open while the optional parts are added and close it once at the end. That is simpler than rebuilding the string in two branches, and it keeps the no-master output exactly as it is today. I also drop the trailing comma after Value2 in the delete command, since the insert form has none. I assume the parser does not need it, but that still needs a check against how `ExcuteThis` splits its fields.

In the load path, `_str1` gets ",condition=" plus the guide column name. I append a comma after it. The code that follows probably concatenates the current guide value, or something else, right after. Without the separator the column name and that value run together. I should confirm what is appended next. Tests should pin down the exact command strings for each case: master condition on and off, zero checked items (only the delete command is sent), and several checked items.